The coordinate-system view models are full of misspelled names: "Liner" where "Linear" is meant, "Angel" where "Angle" is meant, "Excuse" and "Excute" where "Execute" is meant, "Geographa" where "Geographic" is meant, and local names like "acck". These spellings reach public properties, command handlers, constructor parameters and property-change notifications. They make the code hard to search and easy to misuse. All of these identifiers should use correct English across the view models and everything that references them. What users see and how the dialogs behave must not change.

In VM_NewProjCoordinate the spelling errors are part of the public surface. LinerUnitList and LinerUnit are public properties, and LinerUnit raises a change notification with the literal "LinerUnit". AngelUnit is public too. The two command handlers are CommandOK_Excuse and CommandCancel_Excuse. The constructor takes a parameter called listGeographaCS. The backing fields _angelUnit and _linerUnit and the local linerUnit repeat the same mistakes. The sibling view models have the same pattern: VM_NewGeoCoordinate has AngelUnitList and AngelUnit, the detail view model has LinerUnitList, AngelUnitList and matching properties, and the main dialog model has m_listGeographaCS, CommandOK_Excute and locals acckDb and acckTrans.

There is no bug to fix here. The need is consistency. One word is spelled two or three different ways across sibling classes, so a search for "LinearUnit" finds nothing and a search for "Execute" misses both handler spellings. I want one spelling everywhere: LinearUnit, LinearUnitList, AngleUnit, AngleUnitList, the _Execute suffix on every command handler, and listGeographicCS / m_listGeographicCS.

I could add correctly spelled aliases and keep the old names for compatibility. I don't think that is worth it. These are view-model members used inside this project, and aliases would leave two names for the same thing. A straight rename is cleaner. I also thought about switching RaisePropertyChanged to nameof. The code consistently uses string literals, so I only correct the literals, "LinearUnit" and "AngleUnit", and keep the rename purely mechanical. Plain locals and comments get corrected along the way: linearUnit, angleUnit, the comment in CommandOK_Execute that mentions AngleUnit, and the XML doc that mentions listGeographicCS. In the geo view model the local RadianPerUnit shadows the property of the same name, so I rename it to radianPerUnit. That removes the confusing this.RadianPerUnit = RadianPerUnit assignment without changing behaviour.

The main risk is string-based references that the compiler cannot check. XAML bindings to LinerUnit, AngelUnit, LinerUnitList or AngelUnitList would fail silently at runtime and leave combo boxes empty, so the dialog views probably need the same renames and still need a look. The property-change literals must match the new property names exactly, or the UI stops refreshing. GeoCSModel exposes AngelUnit and LinerUnit, which the detail view model reads when GeoCSName changes, so that model has to be renamed as well. Any caller of the VM_NewProjCoordinate constructor that uses a named argument for listGeographaCS, and any reference to m_listGeographaCS, has to follow.

Behaviour must stay exactly the same. LinearUnit still looks up LinearUnitList case-insensitively and parses the WKT scale with the invariant culture into MeterPerUnit. CommandOK_Execute still sets DialogResult to true, looks up the unit in g_Dic_CSUnit by AngleUnit and closes the window. CommandCancel_Execute still sets DialogResult to false. I am not changing any logic, only names.

A test should create VM_NewProjCoordinate, assign a known unit name to LinearUnit, and check two things: that MeterPerUnit gets the parsed value, and that PropertyChanged fires with the name "LinearUnit". A similar check should cover AngleUnit on the geo view model, which should raise "AngleUnit" and update RadianPerUnit. A search of the whole project for the old spellings (Liner, Angel, Excuse, Excute, Geographa, acck) should come back empty. Opening each dialog should confirm that the unit lists still populate through their bindings.